The posting code in the inverter edge service has redundant temporary dictionaries. In two upload branches a local dictionary is built and then copied into `dic`. In the post routine an empty dictionary is allocated on every call and is only ever used to alias `dic` before it is queued offline. Behaviour should stay exactly the same, with less noise and no wasted allocation per post.

Today both upload branches call RealDataPost, build a local dictionary `d` with "timestamp" and "plc" entries, set `dic = d`, and pass `dic` to Post. That is one variable too many. I can assign the new dictionary straight to `dic`, and the same instance still reaches Post. In the post routine, `re` starts as a fresh empty Dictionary on every call. Its only use is in the failure path, where `re = dic` runs just before `offlinedata.Add(re)`. So the empty allocation is always thrown away, and the queue already receives the caller's instance.

Adding `dic` directly to `offlinedata` keeps the same semantics. The existing comment already says the same instance is queued for a later resend and that the caller makes no other use of it, so no copy is needed. I'd rather not clone there, because that would change behaviour for no reason. Nothing else in the method depends on `re` or `d`, but I should check that `re` isn't referenced later in the routine before I drop it. No other code needs to change. A test could check that a failed post still appends the exact dictionary object to `offlinedata` and increments the logged count. It could also check that a successful post sends the same "timestamp" and "plc" payload as before.